When reinstalling or uninstalling PV Solve, a file in use can block deleting the old bundle copy. The folder that is left still holds its manifest, so the host keeps loading it next to the new copy. A failed removal should leave nothing loadable behind.

Removal renames the bundle folder first (TargetDir plus RemovingSuffix on uninstall, and the test suggests a ".old" folder on reinstall), then deletes the renamed folder. The old comment assumed the rename alone stops ApplicationPlugins from loading the bundle. That assumption looks wrong. Whatever remains after a partial delete still loads as long as it holds PackageContents.xml, whatever the folder is called. The delete helper catches IOException and UnauthorizedAccessException and just returns false, so the leftover stays live.

I keep the rename, because it keeps a bundle in use whole under its own name when the move fails. When the delete fails, I call TryDisableBundle on the directory to rename its manifest, and I ignore its error. If the manifest was already deleted, or the rename also fails, there is nothing more to do, and the method still returns false as before. I also reword the uninstall comment to match. A test should block one file in the old copy and then reinstall. It should check three things: the reinstall exits 0, the new bundle has its manifest, and the ".old" folder keeps the stuck file but no PackageContents.xml.